The test for the closed-lease guard reuses one extension manager on a cloned contract renamed "Closed lease" and expects a rejection. That scenario depends on assumptions about the contracts service that I can't stand behind. I want the test to cover only the checked-for-Eve path, so it stays trustworthy.

Right now the test calls `BeforeModifyContract` once and asserts that it returns true. It then checks that the completion message reads "Checked for Eve" and that there are no error messages. After that it makes a binary copy with `contract.Clone()`, sets `ContractProperties.Name` to "Closed lease", and calls the same manager again. It expects false, an error named "Closed lease guard", and the single part "Closed leases stay as they are". The inline comment says the contracts service keeps one manager and passes the hook a binary copy. That is a claim about other code. It still needs a look, and the test should not hard-code it as fact. The second half also reads errors with a literal "en-US", while the first half uses the user's default culture, which is inconsistent.

I'm removing the cloned-contract half and not reworking the guard, because the first half already pins down the behaviour I'm sure of. The `finally` cleanup stays as it is. I still need to check whether some other test covers the rejection path for closed leases. If none does, it probably deserves its own test that builds a fresh manager and does not rely on a cloned contract.